The complex-valued wrappers for acoth, gamma, rgamma, lgamma, rising_factorial and beta name their output variable lhs. That reads as "left-hand operand", but the variable is the freshly allocated result the native routine writes into. Sibling wrappers such as the Chebyshev and Gegenbauer functions already use a different name for the same role, so readers have to stop and work out whether lhs means something special here. I want these wrappers to use the same naming as the rest of the library, with their comments updated to match. Behaviour and results must stay exactly the same.

Each typed wrapper in this file follows one pattern. It allocates a new FixedPrecNet.ExtendedC, passes its mpPtr as the first argument to the matching Lib_XCplx_Acb_* routine along with the inputs' pointers, and returns that object. The int status from the native call is already discarded, not stored. The only problem is the name of the result local. It is lhs in acoth, gamma, rgamma, lgamma, rising_factorial and beta, and that name suggests a left operand rather than an output buffer.

Elsewhere in the library the same role is filled by res. The Chebyshev and Gegenbauer wrappers use it already. The Fresnel, ndens, ndis and exp_integral_en wrappers currently use mr, and the asec/acot group uses zz; those are being brought to res too. I'll use res here so every native-call wrapper reads the same way. That makes pattern mismatches easier to spot when someone scans for an argument-order mistake. I could have picked a more descriptive name per function, but a single shared convention is the whole point, and res is the one already present in several files.

Some comments mention the variable by name. In acoth, the note about the native call writing through the pointer refers to lhs twice, so both mentions become res. The other comments don't name the variable and stay as they are. These are the note on fresh allocation and x/y aliasing in rising_factorial, the note that the rising factorial is not symmetric, and the note on beta's argument order. Their claims still hold after the rename. I'll leave the dynamic overloads of acoth, gamma, rgamma, lgamma and rising_factorial alone; they just convert and forward, and the rename doesn't reach them.

This is purely local renaming inside method bodies, so the public signatures don't change and callers are unaffected. The rename must be complete within each method. If one use of lhs is left behind, the build fails, which at least makes the mistake loud rather than silent. I also have to keep the argument order in rising_factorial and beta intact while touching those lines. Swapping x and y there would compile fine but give wrong answers, because the rising factorial is not symmetric. I'm deliberately not starting to check the native status in this pass. The acoth comment says failures go unreported, and that stays true. Changing it would alter behaviour, and the goal here is a naming cleanup only.

I'll do the other files in the same pass so the convention lands everywhere together. That means the mr and zz renames, dropping the unused int locals that hold status codes in the Chebyshev/Gegenbauer and Fresnel-family wrappers, removing the ecplx and FPNa aliases in favour of plain ExtendedC, and removing the SN alias for BigInteger. It's probably worth a quick search afterwards for any remaining lhs, mr or zz result locals in wrappers I haven't opened, and for comments that still name the old variables.

Since behaviour shouldn't move, the useful tests are regression checks on values. gamma, rgamma, lgamma and acoth at a few complex points should give the same enclosures as before. rising_factorial(x, y) should differ from rising_factorial(y, x) for asymmetric inputs, which pins the argument order. Passing the same object as both x and y must leave that input unchanged. beta should match its known value at simple points, such as beta(1, 1) equal to 1.